In the FindByPK and FindByPK1 lookups, a projection is applied before extraWhere. When a caller supplies a projection, the filter can only name members of that projection. Filtering on a column that is not projected fails. The filter should work on any entity column whatever projection is given.

Today FindByPK starts from findByPK(dc, Cd_DOSdTAnag) and wraps the query in Select("new(" + projection + ")") first. Only then does it apply Where(extraWhere). The dynamic Where therefore resolves names against the anonymous projected type, and the comment even warns callers about this. A filter on a column the caller doesn't want returned can't be expressed, which is an awkward coupling. FindByPK1 has the same ordering and feeds the query to dc.GetCommand(...).ExecuteReader(), so it has the same limit. The fix is to apply extraWhere to the entity query first and project afterwards, in both methods, and to rewrite the comment to match. I'd rather swap the order than ask callers to add filter columns to the projection, because that would change the shape of what they get back.

A filter that names projected members still works, since those are entity columns too, unless a projection renames one with "as". That case now needs the entity name, and callers doing this probably need a look. The same reordering belongs in every sibling entity class. Tests should check that a filter on a non-projected column both succeeds and actually filters. They should also confirm that a null projection or a null extraWhere behaves as before.